When a Feature's trigger entry has a type that doesn't set a chance value, checking the effect crashes with a null reference. Such abilities should fire their effect every time instead, with no chance roll, so that abilities using other trigger types work.

Right now the method first checks `_unit.unitLinker.CheckUnit` against the ability's unit checker. Then it reads `_ability.triggerEntry.Entry` and switches on `entry.Type`. Only the listed cases assign `prob` from the entry's parameters, for example `parameters[1].prob`. For every other type `prob` stays null. The code then calls `prob.GetProb(null)` with no guard, so it throws. The existing comment even says so. That makes the trigger types outside the switch unusable, even though firing without a roll is the natural meaning for them.

I'll treat a null `prob` as "always fire" by short-circuiting before `RandomExtend.Random`, and I'll update the comment to match. I could add a default case instead, but that would need an invented always-true Prob, and the null check is simpler. One side effect: with a null `prob`, `Level.I.rogueRandom` is not consulted, so the random sequence matches the throwing path, which also never reached `RandomExtend.Random`. Tests should pin down that an unlisted type always invokes `TriggerEffect` and `OnEffect`, and that listed types still roll.